The style helper routines in the C1Command web code are hard to read and easy to misuse. Locals and parameters carry names like A, B, C, D or defaultValue that say nothing, and WriteStyleAttributes labels its parameters so they don't match what they feed into the XML writer: the one called ns is really the XML prefix. A caller reading the signature could pass a namespace where a prefix belongs. Please give these names that describe their roles, matching the same clean-up in neighbouring files. Nothing about what the helpers read or write should change.

GetStyleAttributeValue finds the position of a "style=" attribute in any of three casings. It rejects a match that falls after the first '>'. It then steps seven characters past the attribute name to get past the opening quote, and returns the text up to the next single or double quote. The three positions are held in variables called A, B and C. The comments explain them, but the names themselves don't. I want them to read as start, tagEnd and quote, so that the Substring(start, quote-start) at the end explains itself. AppendCssAttribute has the same problem. Its StringBuilder is called D, and its collection is called defaultValue even though it is just the styles being read from. Those become sb and styles.

The more important problem is in WriteStyleAttributes. Its parameters are declared as (style, ns, name, prefix, writer). Each call is WriteAttributeString(ns, prefix+"ForeColor", name, value), and that overload's parameter order is prefix, localName, namespace URI, value. So the parameter named ns actually fills the XML prefix slot, and name fills the namespace URI slot. The one called prefix is really a string glued onto the front of every attribute's local name. I will rename them to prefix, ns and state_prefix in the same positions. The signature will then say what each argument does at the writer. ReadStyleAttributes already takes a namespace named ns, but it calls its local-name prefix "prefix". I will rename that to state_prefix so the reader and writer share one vocabulary for the same concept.

I considered reordering the WriteStyleAttributes parameters so they line up with ReadStyleAttributes, with ns coming second in both. That would silently break every caller, because all of them are strings and the compiler could not catch a swap. Keeping the positions and changing only the names avoids that risk. Existing positional calls keep producing exactly the same XML. Callers probably pass their arguments by position. Any call that uses named arguments would stop compiling, and I still need to search for those.

I am deliberately not changing behaviour. The checks `start <= 0`, `start > tagEnd` and `quote < 0` stay exactly as they are, and so does the fixed step of seven characters. The existing comments describe quirks of that logic: a match at index 0 counts as not found, and a value opened with one quote kind can end at the other kind. If any of those need fixing, that is separate work with its own tests. Mixing it into a rename would make both harder to review.

This fits a wider naming clean-up across related files, and those parts are independent of this file. They fix the misspelled _DisasbledItemStyle field in the toolbar, and rename GetComposedStyle's methodName parameter to parentPropertyName, since it is a property name passed to the parent. They also turn isFirst into foundFirst in the group bar's single-expanded logic and fold a needless temporary in CreateControlStyle into a direct return. None of these changes touch this file's public surface beyond parameter names.

For tests, the most useful check is a round trip. Fill a Style with colours, a font size, names, bold/italic/underline flags and a border. Write it with a chosen XML prefix, namespace and state prefix, then read it back with the matching namespace and state prefix and compare the values. A second test should assert the exact attribute names and prefix in the written XML, so any future argument swap shows up. For GetStyleAttributeValue, a few fixed inputs should return the same strings as before: a style attribute inside the first tag, one after the first '>', and one with no closing quote.